The member report print routines, such as the member top-up-count statistics report ("会员冲次统计报表"), create a FastReport `Report` on every print and never dispose of it. In a long-running front-desk app that prints often, each print leaves the report and its loaded template and prepared pages to linger. Each print should release its report resources once printing finishes, and what gets printed should not change.

Right now the print method returns early if `ChoosePrinter.CheckPrinterInstall()` fails. Otherwise it does the following:
- creates a `Report` and loads the "会员冲次统计报表" template from `PrintUtil.GetTemplate`;
- finds `Text23` under `Pages[0].ChildObjects[3]` and writes `stockin.total` into it;
- registers `stockin.rows` as data source "v" and binds it to `Data1`;
- turns off the print dialog, then prepares and prints.

Nothing ever disposes the `Report`. It holds the loaded template and, after `Prepare`, the prepared pages, and all of that waits for the finalizer. If any step throws, the object is orphaned the same way: a bad cast, a missing `Text23` after someone edits the template, or a null `Data1`.

I'll wrap the whole body after the printer check in a `using` block. That gives deterministic disposal on both the normal path and the exception path. A `try/finally` calling `Dispose` would do the same thing, but `using` is shorter. The printer check stays outside the block, so no report is created when there is no printer.

The statement order, the hard-coded child index and the template name stay exactly as they are. Only the disposal changes. The sibling print classes build reports the same way: the top-up, balance-change, points-redemption and member lists. They should get the same wrapping so the pattern stays consistent.

A test should confirm two things: the report still prints the same total and rows, and the `Report` is disposed even when a template lookup throws.